The file-name templates used to stage top and sheet images (thumbnails and background images) as temporary files are tied to an instance of the report business class today. They should become shared, class-level definitions, so every part of the code that needs these names builds them the same way without an instance. Staging itself must not change. The top images stay keyed by the new top ID, the sheet images stay keyed by the sheet number, and the Base64 image text is still blanked afterwards.

Right now, when a report is registered, the code stages the top thumbnail and background image with AddTemporaryImageFile. It builds the names with string.Format(this.tempTopThumbnail, …) and string.Format(this.tempTopBackgroundImage, …), filled with nextTopId. Each sheet does the same with this.tempSheetThumbnail and this.tempSheetBackgroundImage, filled with the sheet's sheetNo, not its new defSheetId. After staging, the thumbnail and backgroundImage elements are set to empty strings so the rows don't carry the payload.

I want these four templates to be static (or const) members instead of per-instance fields. Once they are, C# rejects reaching them through `this`, which is a compile error. So each call site has to use the bare name, or the class name. Keeping an instance field and adding a static copy beside it would only give two sources for the same string that could drift apart, so I'm changing the declarations and the references together. I still need to look at where the four fields are declared and whether anything else in the project reads them through an instance. Every such reference needs the same fix.

The behaviour must stay exactly as it is. The format placeholders, the choice of nextTopId for the top images and sheetNo for the sheets, and the blanking after staging all stay put. A test should register a report with one top and a couple of sheets. It should check that the staged temporary file names match what the code produced before. It should also check that the thumbnail and backgroundImage values end up empty.